Save files downloaded from a co-op server come out wrong when the stored blob is served gzip-encoded. The launcher writes the compressed bytes to disk instead of the actual save, so players get a corrupt file. The downloaded file should hold the decoded save, as other HTTP clients would read it.

Today ProgressCallbackDownloader builds a bare HttpClient with a default handler. That handler does no automatic decompression, so when the blob comes back with a gzip Content-Encoding, the body goes to the file exactly as it arrives on the wire. Uploaded save blobs are probably stored gzip-encoded now, so a member who downloads ends up with compressed bytes, not the original save. I want to give the client an HttpClientHandler with AutomaticDecompression set to DecompressionMethods.All. That way the existing streaming and progress code stays as it is, and any encoding the handler supports is covered, not just gzip. Decoding gzip by hand around the stream would tie the code to a single encoding.

One edge case: Content-Length describes the encoded body, so percent progress on an encoded response may not line up with the decoded bytes written. The code that computes progress still needs a look. I'll also update the header comment. A test should upload random bytes, check that the raw blob URL carries Content-Encoding gzip, and then check that the downloaded file matches the original bytes exactly.